Several commands no longer match the current APIs of the message hub, the data source adapter and the content document. Affected are adding and removing data source items, showing the selected item, and saving the export document. They should keep working exactly as before. The add and remove dialogs must still act on the right adapter, and saving must still record the document's path and name. If they fall out of step, the commands stop building or act on the wrong object.

Today AddSelectedItems asks the message hub for an adapter through GetSelectedAdapter. If one comes back, it opens a DataSourceListPage and, when the dialog returns true, adds each chosen GDataSource with adapter.Add. RemoveSelectedItem takes the command parameter as a DataSourceTreeView.DataItemNode and calls adapter.Remove on its data item. Any other parameter type, or a null adapter, does nothing. ShowSelectedItem checks that the hub returns an adapter and that the parameter is a DataItemNode. In the save path, after SaveFile succeeds, the document gets its path and then SetFormatName with the plain view's content.

The hub, adapter and document members these calls rely on are being reworked across the project. Other call sites already move to the reworked forms, such as GetOrCreateDataSource and GetView, so this file has to follow. I will switch to GetProjectDataSource, AddDataSource, RemoveEntry and SetSelectedName rather than keep old-name wrappers, which would leave two paths to the same behaviour. One point I still need to check is that GetProjectDataSource returns the same adapter the old selected-adapter lookup did, since "project" and "selected" may not mean the same thing. I also need to confirm that SetSelectedName stores what SetFormatName used to, because the save path passes it the plain view content.

The guards stay as they are: a null adapter returns quietly, and a non-node parameter is ignored. Tests should check four things:
- Confirming the dialog adds every chosen source to the adapter.
- Cancelling the dialog adds nothing.
- Removing with a DataItemNode removes that item, and any other parameter is a no-op.
- A successful save sets both the path and the name.